Several shared enums in the common enumerators carry long lists of extra names that all map onto a handful of real values. Examples are the application type (FrontEnd, BackEnd, EDavki), the economic zone, the document kind and the correction kind. The extra names make it unclear which value code actually means, and they clutter auto-complete. Name lookups for a value can also come back as some unrelated alias. Each of these enums should expose only its real members, and every caller should refer to those members. Behaviour must stay exactly the same.

Today each enum in this file declares its real members and then a long tail of aliases assigned to them. AppTypeEnum has about fifty, for example Alone = BackEnd, Standalone = FrontEnd and Server = BackEnd. EconomicZoneEnum maps dozens of names onto NoZone, Zone1, Zone2 and Summa, such as Ekonomska_cona_0 through Ekonomska_cona_3, Freeport and HongKong. The status enum has OK, Pending and A equal to Draft. The P/O/U enum has eDavki_Seq = P. The form enum has DDPO, Dpo and V008 mapping to Ddpo, and DDD and DDD_DDD_10 mapping to Ddd. The source enum has TaxPayer, EDavki, Client and others equal to Manual. The O/S/P correction enum has STORNO, Cancel and Correction. The sibling enums CalculateModeEnum and ValidationMode have the same kind of tail.

Aliases cost more than clutter. Several names share one underlying value, so ToString, Enum.GetName and probably name-based XML serialization may return any one of them. Enum.GetNames and reflection over the fields also list far more members than there are real states. Code that reads Caption attributes by field name only works when the canonical name comes back. Call sites get harder to read as well. AppTypeEnum.Alone reads like "standalone", but its value is BackEnd, while Standalone is FrontEnd. The only way to know what a check really tests is to look up the alias.

I am deleting the aliases rather than marking them Obsolete. Obsolete would warn at compile time, but the duplicate constants would still exist at runtime, and the name-lookup ambiguity would remain. Keeping a few "useful" aliases would just bring the problem back. Only removal gives each value exactly one name.

Every caller that uses an alias then has to move to the canonical member with the same numeric value, so nothing changes at runtime. In the DDPO V003 model, the economic-zone getter and setters switch from Ekonomska_cona_0..3 to NoZone, Zone1, Zone2 and Summa. The mapping to IsTaxPayerUserOfEconomicZone and EconomicZoneNo 1, 2, 3 stays as it is. In the V007 validation, AppTypeEnum.Alone becomes AppTypeEnum.BackEnd and ValidationMode.Back becomes ValidationMode.BackEnd. Both are the same values the aliases held, so the conditions behave the same. I replace each alias with whatever its assignment actually said, not with what the alias name suggests. The compiler will flag every remaining use, because the names simply stop existing.

The real risk sits outside the compiler. Strings parsed with Enum.Parse, XML documents or config values that store an alias name such as "Storno" or "DDPO", and database columns holding names all need a look. After the change they would fail to parse instead of quietly mapping. Stored integer values are not affected. XmlEnum or XmlType handling of these enums probably deserves a check too, so that serialized output keeps using the names the schemas expect.

Tests should check that the compiled names of each enum are now exactly the real members. They should check that ToString of each real value returns its canonical name, and that Caption lookup still finds the Slovene text for each status and zone. For the economic zone, a round trip should hold: NoZone gives IsTaxPayerUserOfEconomicZone false with a null number, and Zone1, Zone2 and Summa give true with numbers 1, 2 and 3. Reading those flags back should return the same members. For V007, the received-on date and norm-register checks should fire under AppTypeEnum.BackEnd or ValidationMode.BackEnd just as they did before.